After the kill quota is cleared, the scripted test player can get stuck while it is still left of the marked room-entry tiles (map tile 103). It stops to face or attack a remaining big enemy, or turns back toward a target, instead of heading right into the room. The automated run needs to keep moving into the room once the quota is met, so that the rest of the scenario can proceed.

Right now the bot treats the stage as having an enemy to deal with when `IsNormaClear()` is 0 or when `getCurrentBigNum()` is above zero. It picks a direction from `dx`, or goes right when the player is above the target and within 64 pixels horizontally. Inside `reach` it switches to the enemy-handling branch. So after the quota clears, a lingering big enemy can still pull the player into that branch, or `dx` can point left, while the player is still short of the room. I want a flag that says the player is still outside the room. I'll get it by scanning every cell of `getRealMap` for tile 103. The flag is set when any such column's right edge, `(i % width) * 32 + 32`, lies beyond `getX() - 16`.

When that flag is set and we are not counting, direction is forced right and the enemy branch is skipped. I'll name the `IsNormaClear() == 0` check once as `counting`. `reach` becomes 100 while counting and 120 otherwise. That matches the old 1→120 rule if `IsNormaClear` only ever returns 0 or 1, which still needs a look. The scan uses any 103 tile on any row, which is probably fine for these maps. A test should check that once the quota is cleared the player keeps walking right past the last 103 column even with a big enemy nearby. It should also check that the behaviour during counting is unchanged.